When a user picks several choices in a multi-select chat prompt, the agent receives the chosen values joined by commas. A value that itself contains a comma can't be told apart from two separate picks. The agent should instead get the picks as an unambiguous list, so each choice arrives intact.

Right now the multi-select submit handler disables the buttons and builds two strings from the picked choices. Labels are joined with ", " for the user's chat bubble. Values are joined with a bare "," and passed to ProcessAgentResponseAsync as the reply. With a plain comma join, a value like "a,b" picked on its own looks the same as two picks "a" and "b". Nothing escapes the values, so the agent has no way to split them correctly.

I'll serialize the picked values with System.Text.Json's JsonSerializer, so the reply is a JSON array like ["a","b"]. Quotes inside values are then escaped for me, and commas stay inside the quoted strings. Escaping commas by hand would just invent a new format. The label bubble stays human-readable as it is, and I'll update the comment to match. Whatever reads this reply on the agent side, probably the prompt that asks for multi-select, still needs a look so it expects an array. A test should check that two picks produce ["a","b"] and that a value containing a comma or quote survives a round trip.